The monitor's message-handling code, and other parts of the project, wrap values in conversions and casts that do nothing. The speed-limit statistics handlers pass every 4-byte field read from a received frame through an extra conversion to unsigned 32-bit, even though the read already yields that kind of value. The same clutter appears in parameter serialization, in dialog calls and in the CRC update. I want these no-op conversions gone across the project so the parsing code is easier to read and review. Decoded values, grid text and bytes sent must stay exactly as they are now.

In the speed-limit statistics handlers, the code reads the type byte at t_Curr_Pos and narrows it with Convert.ToByte. It then reads one or two 4-byte values with Global_Functions.Get_Data_From_List and wraps each result in Convert.ToUInt32 before storing it in t_SLS_Val1 or t_SLS_Val2. The second read passes 0xffffffff as a fallback. The end-of-exception frame reads only t_SLS_Val1, and a comment there notes that 0xFFFFFFFF stands in as the second value. Get_Data_From_List probably already returns an unsigned 32-bit value, so Convert.ToUInt32 on it is an identity conversion. It adds noise to lines that are already dense, and a reader may wrongly think a real narrowing or sign change happens there.

My plan is to assign the result of Get_Data_From_List straight to t_SLS_Val1 and t_SLS_Val2 in both handlers. The Convert.ToByte on the type read stays, because that one really narrows to a byte. This only compiles if the return type converts implicitly to the variables' type, so I still need to check the declarations of Get_Data_From_List and of t_SLS_Val1 and t_SLS_Val2. The 0xffffffff fallback fits an unsigned 32-bit value, and t_Curr_Pos moves forward by the same amounts as before. Other files get the same kind of cleanup: a (byte) cast on a byte parameter in Data_List.Add, a (ushort) cast on the result of Calculate_CRC, an IWin32Window cast on this in ShowDialog, and Convert.ToByte on POD.POD_Type before masking it with 0x7F. I need to confirm that each one is truly redundant for the declared types.

A test should run a speed-limit statistics frame and an end-of-exception frame through the handlers. It should check that the description produced by Get_Speed_Limit_Statistics_Event_Description stays the same. The test should include a value at the top of the range, 0xFFFFFFFF, and a frame short enough that the fallback is used for the second value. Given the same inputs, the serialized parameter bytes and the running CRC should also match what the current code produces.